The code-sense project manager no longer builds against the current engine and shared libraries. Several things it calls have been renamed or reshaped: the warning-logging helper, the backend methods for default flags and settings, per-file argument overrides, the source-file entries, and the enum that says what to do with previously opened files. The manager should work as before against the current APIs. Warnings should still be logged as warnings, and file inclusion flags and argument overrides should still reach the project snapshot. Reattach and refresh decisions for opened files must behave exactly as they do today.

The manager is a thin layer between Visual Studio project events and the engine backend, and most of what it touches now has new names. It logs warnings through `LogHelpers.LogWarning(_Log, ...)` in about half a dozen places: closing the solution with pending projects, closing a pending project, unsupported project objects, custom projects whose name cannot be extracted, files that are added but already belong to the project, and files that are removed or changed but do not belong to it. It builds file snapshots from `f.IncludedInBuild` and reads overrides with `CompilerArgumentsOverride?.GetArguments()`. It pushes profile changes with `Backend.UpdateDefaultFlags` and `Backend.UpdateSettings`, and it branches on `PreviouslyOpenedFilesAction`. None of these match the current APIs any more, so the job is to move each call site to its counterpart without changing behavior.

For logging I call `_Log.Log(message, Constants.Warning)` directly rather than keep a local helper alive. Each message text stays exactly as it is, and only the severity is now passed as an argument, so log output keeps its wording. This also removes the last dependency on `LogHelpers` here, which I should confirm before dropping any using directive.

The source files now come from a set that yields entries with a `DocumentPath` and a boolean flag. In `SourceFileCollection` that flag is the dictionary value, where true means the file is whitelisted and false means it is excluded from project sources. The entry exposes this as `IsEnabled`, so `FileSnapshot.IncludedInBuild` takes `f.IsEnabled`. The snapshot field keeps its name because downstream engine code reads it. Overrides now expose `AllFlags` in place of `GetArguments()`. The null-conditional stays, so a missing override still gives null, and `fileOverrides.GetOrDefault` behaves as before. The comment about case-insensitive keying still holds.

On the backend, `UpdateDefaultFlags` becomes `ApplyCompilerFlags` and `UpdateSettings` becomes `ApplySettings`. I am assuming the latter still returns a bool meaning "settings changed, reattach needed", and I need to check that before relying on it, because the `PendingReattach` assignment depends on it. The enum migration needs care. `None` maps to `Never`, `IfFilesChanged` maps to `WhenSourceFilesChanged`, and `Always` stays `Always`. With that mapping, the `ForceRebuild` rule in the too-many-files branch and the `needsEngineRefresh` rule keep their meaning, including the operator precedence where the file-count check is joined to `WhenSourceFilesChanged` by &&.

Two small compile fixes come with this. `ProjectItem` in `OnProjectRenamed` is probably ambiguous now that another type of that name is in scope, so I qualify it as `EnvDTE.ProjectItem`. The bare `null` passed to `ArrayComparer.ArraysEqual<string>` probably now matches more than one overload, so I cast it to `IEqualityComparer<string>` to keep the default-comparer path. I should check that this cast still selects the overload that compares the external source set files as before.

A test should pin down the enum mapping. With `Never`, a change to many files must not force a rebuild. With `WhenSourceFilesChanged`, a refresh happens only when files were added or removed. With `Always`, a refresh happens every time. A snapshot test should check that excluded files come through with `IncludedInBuild` false and that an override on a differently-cased path still attaches to the right file. It is also worth checking that the warning paths, for example removing a file that is not in the project, log at warning level with the same text and still return early.